On the character customization screen, the forced (promoted) character is handled as if its saved-preferences index were its place in the browsing order. When the two differ, the buy-button pulse shows on the wrong character and the forced-purchase check fires at the wrong points. Also, opening the shoes category leaves the character radio button looking active. Both should follow what the player actually has selected.

The refresh code compares `this.currentCharacter` and `ownedCharacter` with `forcedCharacterIndex`. The first two are positions in the browsing order, but `forcedCharacterIndex` appears to be a prefs index. Whenever the order differs from the prefs order, the pulse test and the `>=`/`<` checks compare values from different spaces. I will convert once, with `prefsToPosition`, into a local `forcedPosition` and use it in those three comparisons. I keep -1 as the "no forced character" value so the conversion never runs on -1. The `forcedCharacterIndex > -1` guards still gate the block. I am not fixing the separate edge of mapping an out-of-range index, and I need to confirm that `prefsToPosition` handles every valid prefs index.

In the shoes selection handler I add `customizationGUI.CharacterRadioButtonActive(false)` next to the `choose*` flag resets. The other category handlers probably need the same check. A test should put a forced character whose prefs index differs from its position, then check that the pulse appears only when that character is shown.